When the current selection is an edge selection, no commands are produced from it, because the fallback branch never recognises edges. Separately, hatch segment mapping indices restart per face, so segments on different faces collide in the shared mapper. Both need fixing so edge picks and hatch mapping work across faces.

In the else branch the code casts BrepExec.CurrentSelection to FaceSelection a second time, after the earlier check has already failed for faces. The cast therefore always yields null and the edge path, which calls GetEdgesOfSelection, is dead. The stale comment even admits this. The fix is to cast to EdgeSelection so an edge selection actually reaches that code. I still need to confirm that GetEdgesOfSelection exists on EdgeSelection and that the body of the branch compiles against that type.

In the hatch loop, one MeshMapper is created before the face loop and shared by every face. But segmentIndex is declared inside the loop, so it restarts at zero for each face. Indices from different faces then overlap in the same mapper. I'll hoist segmentIndex above the face loop so indices are global and unique, and replace the old comment that claimed per-polyline indexing. Faces skipped because cache is null correctly consume no indices.

A test should select edges and check that commands come out. It should also check that a multi-face hatch produces distinct, consecutive segment indices across faces.